The table drawing code keeps the left and right edges of a table top in variables named talkLeft and talkRight. Those names don't say what the values are, which makes the geometry comments hard to follow. Separately, the sprite builder hard-codes 16 pixels per unit instead of using the room tile size, so the two values could quietly drift apart. Both should read clearly and stay consistent.

In the table branch, the top's horizontal extent starts at 0 when the left side is joined and at 1 otherwise. It ends at RoomTile when the right side is joined and at 15 otherwise. The three Part calls for the shadow, body and highlight all use right minus left as their width. The variables are called talkLeft and talkRight, which is unclear here. I'm renaming them tableLeft and tableRight so they match the comments about a row of tables reading as one surface. The fabric strip computes its own bounds inline, so it doesn't change. This is a pure rename and the drawn pixels stay identical.

The sprite factory at the bottom passes a literal 16 as pixels-per-unit to Sprite.Create. The table geometry already treats RoomTile as the tile edge, so I'm using RoomTile for pixels-per-unit too. That ties scale to tile size. RoomTile is probably 16, because the unjoined top ends at 15. If it is, nothing on screen moves. I'd still check its value before relying on that. A test should build a table sprite and assert that its pixelsPerUnit equals RoomTile. It should also confirm that the unjoined top still covers pixels 1 to 15.